In the task dialog code, the temporary that holds the banner icon's name, used to build a default main instruction when none is set, is called `str`. That tells a reader nothing. It should get a descriptive name so the fallback is easier to follow. Behaviour must stay exactly the same.

When `_MainInstructionText` is empty and `_MainIcon`'s name ends with "Banner", the code picks a string. For `ShellBanner` it uses the name of `ShieldBanner`, and for anything else it uses the icon's own name. It then cuts the last six characters, which drops "Banner", and assigns the rest to `info.pszMainInstruction`. The comment above says both banner icons end up as "Shield". The local holding that name is just `str`, so you have to read the ternary to know what it contains. I'm renaming it to `iconName`. I'm not reworking the ternary or the `Substring` call, because this is only a naming cleanup. The same kind of generic locals (`text`, `obj`) are being renamed elsewhere in this pass.

Nothing else in this block changes. The condition, the six-character trim and the `ShellBanner`-to-`ShieldBanner` mapping stay exactly as they are. A test could pin down that with an empty main instruction, `ShellBanner` and `ShieldBanner` both give "Shield", and a non-banner icon leaves `pszMainInstruction` untouched by this branch.